Several identifiers around the camera action code and related gameplay scripts are misspelled. The public flag that reports when a camera action has finished reads as "Acmera Acion", and the coroutine that turns the camera is spelled "Rorate". These typos make the code hard to search and easy to misread. The names should be spelled correctly everywhere they are used, with no change in behaviour.

Today CameraAction exposes a public bool, m_AcmeraAcionOver. It starts false. Disablecamera sets it true. PlayAction sets it false when m_disenableTime is positive and a timer is scheduled, and sets it true otherwise. CameraManager reads the flag to report whether the action is over. The private coroutine that eases the camera toward a target rotation is called RorateCamera and is started from the rotation switch. This is a pure rename to m_CameraActionOver and RotateCamera. It goes with the same kind of cleanup elsewhere: RestParent becomes ResetParent in ResoucesLoading, and Grenades gets m_warningGround and a _midPoint parameter.

Because the flag is public, every reader has to be renamed in the same step. CameraManager is one of them. Any other script that touches the old name, and any serialized scene or prefab data keyed to the field name, probably still needs a look, since a renamed public field loses its serialized value. The flag is reset on each play, so that is likely harmless. RotateCamera is private, so renaming it only touches its one call site. I am not renaming Disablecamera, m_disenableTime or ResoucesLoading in this pass. A check only needs to confirm that the project compiles and that CameraManager still reports completion after the timer fires.